In the example host, a `kill Eikthyr` (or any boss) command fights the creature to death, but nothing marks it as a boss kill. The boss reward is never paid and the boss tier does not advance, so the play tests for boss rewards and tiers cannot pass. The `screen` command also prints whatever state the last frame left, so an income or UI update triggered just before it may not show up. A killed boss should count as that boss's defeat, including bosses whose world key differs from their prefab name, and `screen` should show up-to-date state.

Right now `Kill` builds a bare `Character` named after the prefab, sets its level and health, and lets the right-hand weapon finish it. Nothing ever sets `m_defeatSetGlobalKey`. The mod probably decides whether a death is a boss kill from that global key, so every boss dies like an ordinary creature. `BuildObjectDB` also has an unused local `T` holding the item-type type, which I can drop while I'm in there.

I don't want to hard-code a boss list in the host. `Balance.BossKeys` in Rebirth.Core already lists the keys the mod cares about, so I'll pick the key from that, which needs a `using Rebirth.Core`. The usual pattern is "defeated_" plus the lowercased prefab. Eikthyr gives "defeated_eikthyr", and that should match. Two bosses break the pattern: gd_king uses "defeated_gdking" and SeekerQueen uses "defeated_queen". A small map handles those exceptions. Any prefab that matches nothing gets an empty key, which is what a normal creature has. Lords like Skeleton_Hildir probably don't appear in `BossKeys`, so they should come out as ordinary and let the mod's own lord path pay them. That still needs a look. Since the key comes from the mod's list, the host can't invent a key the mod wouldn't recognise.

For `screen`, I'll call `Engine.Tick(Frame)` before printing so pending updates are applied. The test helper's `Fresh` also has to reset global keys, graves, the biome, and the player, because a boss key set in one test would otherwise leak into the next. The tests should pin down that a plain kill pays `KillReward`, that adding Eikthyr adds `BossReward` and takes `Wallet.Tier` to 1, and that a lord adds `LordReward`. They should also check that the total appears in `Screen()`.